In MenuManager, a couple of names make the code harder to follow than it needs to be. The counter that decides when `showadsmag` tries to show an ad has a generic name that says nothing about its purpose. The parameter of `RandomName` is a single letter, even though it indexes the gender arrays and is part of the saved "CharName" key. These should get descriptive names, with the doc comments updated to match, and nothing about behaviour should change.

Right now `Num` is a private int declared next to `Num2`. `Start` resets it to zero, and `showadsmag` is the only other place that touches it. That method checks `Num % 3 == 1` and, when that holds, shows an ad only if `GBNHZshow.Instance.canShow` is true. After the check it always increments `Num`. Its doc comment already explains that this is a per-call counter and that an ad is attempted on the 2nd, 5th, 8th call. So the name is the only thing hiding its purpose. I'm renaming it to `adCallCount` in the declaration, in the reset in `Start`, in the modulo check, in the increment and in the comment. The condition and the place where the increment happens stay exactly as they are, so the call pattern is unchanged.

I'm leaving `Num2` alone. Its purpose isn't clear from the code I'm touching, and guessing a name for it could be wrong. It probably deserves its own look later. Since `Num` is private, the rename can't affect other classes, but I'll still search the file for stray uses before I finish.

`RandomName(bool enemy, int a)` uses `a` to index `Model_Ninjagender` or `Model_Ninjagenderenemy`, and for non-enemies it also builds the PlayerPrefs key "CharName"+a. Renaming the parameter to `index` leaves every call site unchanged. Call sites are positional in any case, and the key string stays the same, so saved names are still found. I'll update the summary comment to refer to `index`.

There's no new behaviour to test. A quick check should confirm that ads are still attempted on the 2nd, 5th, 8th call of `showadsmag`, and that a player's name is still saved under "CharName" followed by the same number.